When the steering touch lands between the joystick's clamp limits, the knob is placed using the raw world x of the touch, not its position relative to the screen centre. Steering should follow which side of centre the touch is on, so right of centre steers right.

Right now the handler moves the joystick knob (`JoyStick/Sprite/Sprite` under `initPoint`) to `nowpos` and reads its local x. Below -30 or above the upper bound, the x is clamped. In the in-between branch it assigns `new Vector3(nowpos.x, 0, 0)` as the local position. That mixes spaces: a world-space x is written into a local coordinate. The knob's offset, and the ±2 dead-zone test on `joyStick.localPosition.x` that follows, end up tracking an absolute coordinate instead of the offset from centre.

I'll convert `nowpos` with `transform.InverseTransformPoint(nowpos).x`, so the value becomes relative to the SceneManager's transform, which probably sits at screen centre. The clamp branches stay as they are. Still, the knob's own local space and the SceneManager's may not match, so I should check the hierarchy scales. A test should confirm three things: touches just right of centre give a positive x, touches just left give a negative x, and near-centre touches fall in the dead zone.